The console harness that drives the game from text commands can only act as the local player. Online play (random matches, friends' rooms, dice and coin moves arriving from the opponent, an opponent leaving) cannot be exercised, because nobody sits on the other side of the room. I want a scripted second phone that the harness keeps for the whole session. Commands should make it join a random room, join or create a named room, send a game event or leave. It should report which room it is in and who else is there. Tests should be able to check what it received.

Right now Main calls Scenes.Start with the prefs file, then reads commands. Command handles tap, key, internet, wait, show, quit and similar. Only internet touches the network side, and it just switches reachability. The test helper in Play also calls Scenes.Start directly. So a test of online matchmaking would sit in search until the bot fallback, and there is no way to feed opponent dice or coin data.

I'll make one static opponent on Program and create it in a new Start that wraps Scenes.Start. Main and Play will both go through that Start, so every test run gets a fresh rival. Building it inside Command on first use was an option, but then a stale peer could carry over from one test's reset to the next. The rival is called "Rival" and gets custom properties: the image-url key set to "5" and out-of-focus set to false, which is what the game reads for an opponent's profile. A "peer" command passes its words to a small dispatcher with random, join, create, send and leave. The join calls return a bool, so a failed join prints "Peer: no such room". Otherwise it echoes the command with the room name and the other players. Send parses a byte event code and an int payload. Unknown subcommands fall through with done left true, which just echoes. Missing arguments will throw, and that is acceptable in a test harness.

Related fixes elsewhere: NetworkManager has to push the player's custom properties when it creates or joins a private room, or the rival sees no avatar. GamePlayManager has to apply coin choices that arrive from the opponent and award the win when the opponent leaves. Tests should pin down several things. A random match shows Rival with "profile 5". A local dice roll is the last thing the peer received. Sending event 1 with 0 moves the yellow coin out of the pocket.